New UI tests against a local lab server need two things the shared test base does not provide. First, under Mono the program's application settings, such as the server port, keep their built-in defaults because the test host has no .exe.config, so the tests' App.config values never take effect. Second, tests that open the access-data dialog behind its password prompt must each set up and open it themselves. Also, a test step that acts in a dialog without closing it leaves the window open and stalls the run.

Today the Ui base class watches for new forms on a timer. For each one it takes the next queued handler, or a default that presses a message box button or closes the form. It posts that handler with BeginInvoke so nested dialogs keep ticking. Whatever the handler leaves open stays open. A step like clicking btnRefresh in ZugangsDaten and then reading a field would probably leave a modal dialog waiting forever. I wrap the posted call so that after the handler runs, a form that is not a message box, is not disposed and is still Visible gets closed. Message boxes stay excluded because Knopf already deals with them, and closing them here could skip their result.

The opening of ZugangsDaten lives as a private helper in the mail test class. That class's constructor also sets the stored access password in Ini. The new server tests need the same path, so I move the helper into Ui and have it write Ini["Server", "zPw"] itself before queuing the password entry and the caller's steps. Then the mail class no longer needs its own copy or the constructor line. Taking the password into the helper keeps each caller self-contained.

For settings, Mono's provider reads the entry assembly's config, which in a test host is not ours. ConfigurationManager, though, does read the tests' App.config. A static constructor on Ui reads the applicationSettings/BrideMex.Properties.Settings section and writes each value into Properties.Settings.Default. It converts the value to the type of the current default with Convert.ChangeType. This runs once before any test. If the section is missing it throws, which I accept since the config is part of the test project. Tests should pin down that the server tests reach LaborServer on Settings.Default.serverPort. They should also check that a refresh inside the dialog completes and the dialog does not hang the run.